The object combo box no longer builds: the shared list bounds helper it relies on has been renamed, and its reference to the owner-draw mode no longer resolves cleanly. It needs to compile again, with preview drawing and the plain-list behaviour unchanged.

In OnDrawItem the combo box returns early when e.Index is -1. It also returns early when the index is out of range for either bitmaps or names. Only after those checks does it read an image and draw it. Those range checks call ListBounds.IsValidIndex, but the helper is being renamed to IsIndexValid elsewhere, so both calls have to follow. The arguments and the early-return logic stay as they are. For a plain list, bitmaps and names are still empty, so drawing still stops before any image is read. I'm keeping the checks on the shared helper rather than inlining Count comparisons, because other callers probably depend on the same semantics.

Where preview mode turns owner drawing on, the right-hand DrawMode.OwnerDrawFixed probably now clashes with another DrawMode name visible in this scope. I'll fully qualify it as System.Windows.Forms.DrawMode instead of adding a using alias, which keeps the fix local. Other files that call the old helper name still need a look. A test should check that an out-of-range or empty-list index draws no image, and that enabling previews switches the control to OwnerDrawFixed.